The file in com.renvonix.engineering.app carries many using directives and type aliases that nothing in it refers to anymore, such as the synch geometry base types, Matrix4x4, the native symbols, sketching block and dom namespaces, and PrimitiveContext. They clutter the header, hide the file's real dependencies, and pull in namespaces it does not need. Only what the file actually uses should be imported.

The header imports whole namespaces (com.renvonix.synch, com.renvonix.native.symbols, com.renvonix.sketching.block, com.renvonix.dom). It also defines aliases such as Point2DBase, Line3DBase, Ellipse3DBase, Matrix4x4 and PrimitiveContext. I believe the code below no longer names any of these, so they are leftovers. I plan to delete them and keep the directives the file still depends on: java.util, the jgl namespace, the Math and Array aliases, and the com.renvonix.engineering.client, dcm, executive and wfc.ui imports. I will not rely on a guess here. Before deleting each one I still need to search the file body for unqualified uses of types from those namespaces, because a type resolved through a namespace import leaves no trace in the header.

Removing the com.renvonix.dcm alias for PrimitiveContext is the subtle case. com.renvonix.dcm stays imported, so an unqualified PrimitiveContext would still resolve, unless another imported namespace also declares one and creates an ambiguity. The Array alias exists for a similar reason, so it stays. There is no behavior to test. A clean build of the project is the check, and any other files changed alongside this one need their own clean compile.